The surface-to-surface deviation analysis panel cannot be built over its native manager. Today the manager view model and its nested point-grid, point-string and deviation-mode editors have no way to be created from the native model they wrap, and the panel's settings are not reachable for binding. These include chord height tolerance, grid and string counts, the per-colour display toggles, ranges and colours, the deviation results, and the reference and target selections. The panel should come up fully wired to the native manager so that every field and button works, and tear down cleanly when closed.

Right now SurfaceToSurfaceDeviationAnalysisManagerViewModel only carries its dispose logic. Its base disposal sits in a finally block, and the managed branch returns early so the base is released once. The backing fields and the matching Destroy…Property methods, such as m_ChordHeightTolerance and DestroyChordHeightToleranceProperty, appear to be there already. But there is no constructor that takes an ISurfaceToSurfaceDeviationAnalysisManager pointer, so nothing ever fills those fields. The nested EditablePointGridModeViewModel, EditablePointStringModeViewModel and EditableDeviationModesViewModel are in the same state. The data is modelled but the object cannot be created, and most of the editable values have no public getter a view could bind to.

The fix is a constructor on the outer view model that takes the native manager and passes it to the base. Every native action becomes an ActionCommand: add, remove and reselect-all, plus the list got-focus and lost-focus handlers for reference points, reference curves, reference surfaces, target curves and target surfaces, and FlipColors. Each lambda goes through this.RawNativeModel rather than capturing the raw parameter, so calls use the pointer the base holds. Scalar settings wrap the address of the native member, as in new EditableDoubleViewModel(&nativeModel->ChordHeightTolerance), with the int, bool and colour wrappers following the same pattern. The deviation result strings and the nine range strings are different: they wrap the native character buffer directly with a length of 64, since they are buffers and not scalars. The five selection lists start as empty EntityReferenceViewModelCollection instances. After each field is assigned I register its destroyer right away, so disposal can tear down exactly what was built.

I would rather build everything eagerly in the constructor than create wrappers lazily in the getters. Disposal runs through the registered destroyers, and lazy creation would make that set depend on which properties the view happened to touch. Eager creation also keeps the getters as plain expression-bodied reads of the fields, which matches how SurfaceNormalOrientManagerViewModel exposes ShowNormals. The command fields probably already have public properties, since that pattern exists for ReselectAllCommand in the normal-orient view model. So I only need to add read-only getters for the editable values and colours that lack them.

The nested editors need constructors too, and these only forward the typed native pointer to their base: IEditablePointGridMode, IEditablePointStringMode and IEditableDeviationModes respectively. The real setup lives in those bases. DeviationModesEditor and PointStringModeEditor each need a public pointer constructor that wires AssignValueCommand. Their editor bases need protected constructors that create the standard and recent value observers and collections and the EnterKey and Delete commands. The point-grid chain needs the same through its value-view-model base. DeviationModesObserver and NativeDeviationModel also need constructors that allocate their native blocks. All of that has to land together, or the forwarding constructors will not compile.

There are a few edge cases to keep in mind. The 64 passed for each string wrapper has to match the native buffer sizes, and that still needs a check against the native declarations. The enum-backed editors now convert native value records to their managed enum values when filling the standard and recent collections, so the managed enums have to stay aligned with the native ones. Registration order matters only in that every wrapper created must have its destroyer registered, and I keep the two calls adjacent so none is missed.

A test should build the view model over a native manager stub and pin down several things. Every exposed property should be non-null. Each command should invoke its matching native method and no other. Editing a wrapped scalar should write through to the native field. Disposal should run each registered destroyer once. It should also check that the nested editors construct from their typed pointers and expose their collections and commands.